The exam room list for exam scheduling comes back with an extra selection flag that is always false, mixed in with the room data. The screen that shows it should decide how rooms are picked. The query should return only the room's own details: ID, number, capacity and building.

Today TCTPhong_HienThi_DanhSach selects CAST(0 AS BIT) AS Chon ahead of p.ID_phong, So_phong aliased as Ten_phong, Suc_chua, ID_nha and the building name from dmToaNha. It orders the rows by building and room number. The Chon column holds no data. It is a UI checkbox state built into the SQL. If the grid that binds this table adds its own selection column, the two probably clash or show twice. I would rather keep this function a plain data query, like the PlanRows style of select, and let the form own the tick state. I am dropping just that one column and leaving the join, the other columns and the ORDER BY as they are.

Any caller that reads or writes a "Chon" column on this DataTable will now fail. I still need to check the exam-room form and any code that filters on Chon and make sure it adds or manages the column itself. A test should check that the returned columns are exactly ID_phong, Ten_phong, Suc_chua, ID_nha and Ten_nha, in that order. It should also check that rooms with no building still appear, since the LEFT JOIN keeps them.